The DocumentServices code carries using directives for namespaces it does not use, and some files still declare the old Galtarix.JALBEVIA namespace instead of Galtarix.CEBPM. This adds warnings and noise, and may reference namespaces that no longer exist. Imports and namespaces should match what the code actually uses.

This file imports Galtarix.CEBPM.DataLayer.RepositoryControl.OnlineLearning.Primitives, Galtarix.CEBPM.ThinClient.DocumentServices.Utility and Galtarix.CEBPM.DataLayer.Api.Primitives. Nothing here seems to use a type from them. They are probably left over from code that moved or namespaces that were renamed. If any of them no longer exists, the stale directive could break the build on its own. The right fix is to delete the unused directives rather than add aliases or stub namespaces to keep them compiling. All the other directives stay, including Galtarix.CEBPM.DataLayer.Exceptions and Galtarix.CEBPM.DataLayer.Extensions.Logical.

The same cleanup belongs across the project. Other files drop unused imports such as the Session.Json and Session.Protobuf directives. Several Session, Service and Logging-related files still declare or import Galtarix.JALBEVIA and need to move to Galtarix.CEBPM so their types resolve next to the rest. The check is a clean build of the whole solution with no missing-type errors from the removed directives, and a grep showing no remaining JALBEVIA references.